The stat counter callbacks in the main menu controller all take a float parameter called `a`. That name says nothing about what the number is, namely the value iTween is animating that frame. It makes the HP, ATK, special attack and energy display code harder to read than it should be, especially in the gain variants where `a` appears several times in one long string expression. I want these callbacks to use a clear, self-describing parameter name. The text shown on screen, the truncation to int and the "(+n)" gain calculation must stay exactly as they are today.

There are eight small callbacks in the main menu controller. Four of them, ChangeValueHPMAX, ChangeValueATKMAX, ChangeValueATKSPMAX and ChangeValueEnergyMAX, take the animated float and write a colour-tagged label of the form "<stat name>: <value>" into txtHpCharacter, txtDamageCharacter, txtSkillCharacter or txtEnergy. The other four, ChangeValueHP, ChangeValueATK, ChangeValueATKSP and ChangeValueEnergy, write the same label without the purple tag on the value and add a green "(+n)" suffix. They get n by subtracting the truncated animated value from the matching field on charFirst: MaxHealthPoint, DameOnSeconds, DameDurationSkillOnSeconds or MaxMagicPoint. Every one of them names its parameter `a`.

Nothing here is broken. The need is readability. The summary comment above the group already calls the argument "the animated value", yet the signature reads `float a`. In the gain variants `a` shows up twice in a long concatenation, and the reader has to work out what it stands for each time. Renaming the parameter to `value` makes the signature match the comment and lets each expression read as "value" against the character's target stat.

I am keeping this to a rename and leaving the method bodies alone. The bodies are visibly duplicated, and it is tempting to fold them into one helper that takes the text field, the label and an optional target. That would change structure, and any mistake in it would show up on screen. The task asks only for clarity, so every string literal, colour tag, `(int)` cast and subtraction stays exactly as it is. Only the identifier changes. I also keep all eight method names, because they are probably what the iTween hashes refer to.

On safety: iTween value tweens most likely call these methods by name through its onupdate mechanism. If so, the parameter name does not matter to the caller. I will still search the project for any call to these methods that uses a C# named argument `a:`. A call like that would stop compiling after the rename, and it would need updating in the same change. The `value` identifier does not clash with anything inside these methods. These are ordinary methods, not property setters, so `value` is just a normal parameter name with no special meaning.

Behaviour at the edges stays the same. The `(int)` cast still truncates toward zero. Fractional frames still display as the floor of a positive value. The gain is still computed from the truncated value, so it shrinks to zero as the tween reaches its target. If charFirst is null when a tween fires, the gain callbacks fail exactly as they do now. The rename neither introduces nor fixes that.

A test should pin down that the rendered text is unchanged. For a given input, say a float with a fractional part, each MAX callback should produce the same label with the purple-tagged integer. Each gain callback should produce the grey label, the integer, and "(+n)", where n equals the charFirst field minus the truncated input. It is also worth running one upgrade animation in the editor to confirm that iTween still finds and calls every callback.